Printing has several error-reporting problems. A malformed printer IP throws to the caller instead of coming back as a message. An HTTP print failure reports the error and then also reports an empty success. When the network-print path's outer check fails, the callback is never called. The Android write blocks its thread while waiting on a semaphore. Callers should get exactly one clear result and no blocked thread.

In the raw socket path, IPAddress.Parse sits before the try, so bad input escapes as an exception while every other failure is returned as a string. I'll switch to TryParse and return "Printer IP address it not valid" straight away. That fits the method's string-result contract better than moving the parse inside the try and exposing a raw exception message. In the Android path, droidSema.WaitOne() blocks the calling thread inside async code. Wrapping it in await Task.Run moves the wait off that thread. The try/catch after it still guarantees Release, so I'm leaving that as it is.

In the network path, when resultResponse is not successful the code calls action with the error and then falls through to action.Invoke(string.Empty). A return after the failure callback fixes that. The outer if around this block has no else, so if its condition fails the caller never hears anything. I'll add an else that invokes action with networkServiceError; I should check that this field is always set by then. Tests should cover an invalid IP returning the message without throwing, a non-success response giving exactly one callback, and the outer-check-false case calling back with networkServiceError.